The helper classes are being reorganised: report-specific query helpers now belong with the reports code, and the shared helpers namespace is being split up. After this, the БЭР-1 fact report must still compile and produce the same workbook. It should use the report helper from its new home and drop its stale dependency on the mail exchange model, so the reorganisation can land without breaking the report.

Today the БЭР-1 builder fetches its well works through crs.Helpers.CRS_ReportHelper.GetWellWorkQuery. It imports crs.Exchange.Mail.Model even though nothing in the report seems to need it. At the end it writes the formula block into ws1. With the report helper moving under crs.reports, the fully qualified call stops resolving, so I point it at crs.reports.CRS_ReportHelper. I qualify it fully rather than adding a using, because crs.Helpers is still imported and the data helpers now live there as a partial CrsDataHelper, so a bare CRS_ReportHelper name would be less obvious to read. The mail-model using goes as dead weight that ties the reports code to the exchange layer.

For the final SetExcelFormulaValues call, I take the sheet from GetWorksheet(1) and stop relying on ws1 at that point. I need to confirm that GetWorksheet(1) returns the same sheet ws1 referred to, and that I have its index base right. Otherwise the totals would land on the wrong sheet. The range string, built as "B3:{col}10" from ress.Length + 2, and the vals array keep the same shape, so nothing else in that block needs to change. The other files touched by the reorganisation drop their old helper usings in the same way, and every other caller of the old helper path needs a look. A test should build БЭР-1 for several subsidiaries. It should check that the formulas fill B3 through the totals column in the first sheet and that the log entry still appears.